The startup smoke program lists the stables in the main menu but only prints each horse's name. It never exercises the stable flow itself. I want the run to also report each stable horse's body colour, and to click the first stable's door and then report which horse became current and whether the options panel appeared. That way the stables journey gets checked end to end instead of only being counted.

Right now the Program walks `Scenes.MainMenu.StableList`, prints the child count, and for each `HorsePrefab` prints `NameText.text`. Nothing shows how the horse is drawn, and nothing drives the door button. So a stable whose name is right but whose body is tinted wrong, or whose click does nothing, goes unnoticed. I'll extend the same block. Each line gets the colour of the child `Image` named "Body". I'll keep that lookup in a small private helper, `BodyColor`, so the loop stays readable. For the click, I call `onClick.Invoke()` on the `Button` of `StableList.GetChild(0)`. Then I read `Persistance.GetCurrentHorse().GetName()` and check `Scenes.MainMenu.Options.alpha == 1f`.

This needs `UnityEngine.UI` for `Button` and `Image`, and the `WelbeVel.HorseBraiding.SaveLoad` namespace for `Persistance`. A few things are fragile. `Array.Find` returns null if no child is named "Body", so `.color` would throw. `GetChild(0)` throws if the list is empty. The first stable's root probably carries the `Button`, but that still needs a look. The output should pin down the colour per stable, the current horse's name after the click, and whether the options panel shows.